The theory test PercorsoNelProfiloRifiutato works out the expected rejected path at runtime, with a chain of Contains("prova") checks. This hides which path each case should report. The expected rejected path should be stated explicitly in every data row, so the test is readable and does not depend on fragile inference.

Right now the test takes exe, cartella and argomento, builds a Custode with home "/home/prova", and asserts that Fine returns 1, that the state is "fermo", and that the error names the rejected path. That path comes from a ternary: exe if it contains "prova", otherwise cartella if it does, otherwise argomento. The logic is case-sensitive. It only works because the third row happens to fall through to argomento even though "/HOME/PROVA/salvataggio" does not contain lowercase "prova". So the test encodes an assumption about which input gets picked rather than stating it, and a new row with more than one profile path would silently assert the wrong thing.

I'd rather add a fourth parameter, rifiutato, to each InlineData row and drop the computed line. The three cases expect "/home/prova/gioco", "/home/prova/dati" and "/HOME/PROVA/salvataggio", the last keeping its original casing in the message. Nothing else in the assertions changes, and Custode itself stays as it is.